The catalogue product search screen (BuscarProductoPYPage) lists products such as PY-502, but copying one into the store's own articles is not covered by a test. Users rely on the copy action in a product's row to create a new article carrying that product's data, and nothing checks that this still happens.

The page renders catalogue rows with PY codes, and each row has action buttons, one of them showing the "content_copy" icon. Clicking it should make the API store hold a new "articulos" record. That record should have idPy set to the catalogue code and nombre copied from the product, which is "Té en saquitos x25" for PY-502. I am not sure the fake API already serves PY-502 with that name. The seed data, or the page's import call, probably needs a look or a small addition in the other files.

I will follow the pattern the neighbouring tests use. I start the API host, sign in within a scope, render the page and wait until the markup contains PY-502. Then I find that row and click the button whose text contains content_copy. I pick the button by its icon text, not its position, so adding a button later does not break the test. I assert through the store, not the UI, using Assert.Single filtered on idPy. That pins down that exactly one article is created, not a duplicate, and that its name matches the product. I finish with Settle so pending renders do not leak into the next test.